Opening a manual against a newer template, and then publishing it, goes wrong in several ways. An accepted update ignores the book's 75-mile employee band and picks the wrong policy variant. Cancelling the update dialog still changes the policy's content. The "old reason" shown repeats the new one. In Step 4, inserts longer than 97 characters leave "****>" in the text, and <****Policy****> is filled with the handbook name. A header from an earlier build can stay after printing is turned off. An empty company or handbook name value crashes the build. Inserts deleted from a policy are still asked for.

Start with the update-on-open path. Each variant carries Min75 and Max75, but the miles value they are checked against never comes from the book. I will read the book's A75MileCountID and, when it is set and above zero, look up that band in dt75Mile and use its FromCount. A missing or zero band leaves miles at 0. That is probably its starting value, which I should confirm where it is declared. In the alert rows, OldReason is built from supContentRow, the newly chosen content, so it always matches NewReason. It should come from the dtSupContent row for the policy's current ContentID. When the user then cancels, the apply loop still writes PolicyID, ContentID and StateSpecific, because only the texts and notes depend on AcceptChange. I will skip the whole apply when dialogResult is Cancel. The comment there needs the same correction.

In Step 4, long insert names are stored as 97 characters plus "....", so only a prefix is searched for. The scan that finds the real "****>" end runs only when num1 == 0. It is unclear how num1 is set at that point, and it does not reliably track the name length. I will test drParam["ParamName"] for more than 97 characters, so every match of a long insert gets the end scan, including a second use of the same insert. The <****Policy****> parameter is seeded with the book name by AddParamIfMissing. Its value should simply be "Policy".

The cleanup pass that drops parameter links whose insert has left the policy text is broken. It finds the link's ParamValue row but then reads the name from drParamValue, a variable from outside the loop that may belong to a different insert. For long names it takes Substring(1, 97), which starts at the wrong position. That branch also never sets loc, so a stale loc decides whether the link is kept. I will keep the found row, read the name from it, take the first 97 characters, and run Find in that branch too. Just above, the Spanish branch checks the length of ENPolicy but loads ESPolicy. It should check ESPolicy and guard against DBNull.

For headers, when PrintHeader is off nothing clears an existing header or footer, so I will remove HeaderFooterType.All. The later block that sets header and footer alignment assumes both exist, so it must run only when PrintHeader is set and not null. The company and handbook name branches cast ESParamValue and ENParamValue to byte[] without a DBNull check, which throws on an empty value. Both need the check.

There are also small leaks in the same area. The pointer passed with TVM_SETITEM is never freed, so I will call Marshal.FreeHGlobal after SendMessage. The Font built only to measure text will go in a using block. RTPagination and RTFooters are only needed for their Text, so I will dispose them once it is read. I still need to check that nothing uses them afterwards.

Other parts move with this. XmlToDataSet's Save should close its streams in a finally block. Load must read the raw deflate stream that Save writes. The helper that adds MyTable to a new DataSet must add a copy. Tests should cover these cases. An accepted update on a band-2 book ends on content 603, and a cancelled one keeps content 601 and its text. A long insert used twice and <****Policy****> publish with no "<***" or "****>" left. A company name insert with UsePolicyFormat off still builds. An insert removed from a policy's text is no longer listed.